The Pump module still compiles against the old Agilent.RapidControl resource interfaces, so it will not build against the Calvetix.UniversalControl framework that the other CBM20A modules are moving to. Port it so Pump time-program command information works with the new resource interface.

In the Pump module, CreateCommnadInfoarmation casts the incoming resourceObject to IRCResources from Agilent.RapidControl.ResourceInterfaces, and the file imports that namespace. The sibling modules (UVD, Oven, FLD, Autosampler, SystemController, Subcontroller, Analog) are all moving to Calvetix.UniversalControl.ResourceInterfaces and IUCResources. Resource objects will then implement the new interface. If Pump keeps casting to the old type, either the build breaks once the old assembly reference goes, or the `as` cast quietly yields null. That would make Pump produce no command information.

The fix is a rename in two places: the using directive and the cast target. The null-on-wrong-type behaviour described in the existing comment stays as it is. I am not adding a shim that accepts both interfaces, because every module is switching at once. Comments that still say IRCResources probably need a look later. A test should pass an IUCResources instance and get non-null information, and pass null or another object and get null.